The answer-button code in the practice view carries leftover indirection. A tag variable is copied straight into a label, and the selected set is declared on one line and assigned on the next. Tidy both so the logic reads plainly, with no change in behaviour.

When building answer buttons, the view computes `tag` as "✓"/"✗" for true/false questions (`q.Type == 1`) or a letter from 'A' onward. It then assigns that to `label` and never uses `tag` again. When refreshing button state, `selected` is declared as `HashSet<int>` and only assigned a line later from `_answers.TryGetValue`, falling back to an empty set. Neither split does anything. They just add noise. I fold the label computation into `label` directly and declare `selected` with `var` at the point of assignment. The inferred type stays `HashSet<int>`, assuming the dictionary's value type is that, so later uses are unaffected.

The same cleanup applies elsewhere. A cache lookup can use an inline `out var`. In the ranking view, `rankText` is always just `item.Rank.ToString()`, including for rank 1. This is purely cosmetic. Existing tests should pass unchanged, and any check of button labels or selection highlighting should give identical results.